When a unit is stunned, its speed should stay at zero until the stun ends. Today the periodic movement-speed update overwrites that zero within a few seconds. It applies either the calculated speed or the faster no-enemy speed, so stunned units start moving again early.

The coroutine in SetMovementSpeed runs on a loop with a three-second wait. It checks for nearby enemies. When it finds one, it sets agent.speed to calculatedMoveSpeed. When none is found, it sets speedWhenNoEnemyNear. The existing comment even says the no-enemy speed overrides a stun's zero. Neither assignment checks whether the unit is stunned, so the next tick after a stun breaks it.

I'll gate both assignments on an isStunned flag and update the comment to say the zero holds until DisableStun. The enemyNearby bookkeeping and the break should still run, so only the speed write is skipped. I could restore speed inside DisableStun only, but that still needs this loop to keep its hands off during the stun. So the flag is the simpler fix.

Other code has to set isStunned when the stun is applied, clear it in DisableStun, and probably restore a sensible speed there. That still needs a look. A test should stun a unit both with and without an enemy in range, wait past a loop tick, and check that speed is still zero. It should then check that speed recovers after DisableStun.